The cache tag RAM viewer is littered with casts that do nothing: a value gets cast to the type it already has, or a descriptor gets upcast to a base class just to read a member. They clutter the code and hide what the real types are. I want the redundant casts gone and no change in behaviour.

When the cache line handler copies symbols from another line, it calls symbolHdlr.Config with (long)MemType.CacheLineSize. Similar code calls it with (long)hdlr.MemType.CacheLineSize, assigns (long)memType.CacheLineSize to a long, and casts GetStartAddressOfLineContainingAdrs to long. Elsewhere (ulong)lineHdlr.Adrs is assigned to a ulong, and requestDescriptor is upcast to CcsRequestDescriptorBaseClass to read ClientTagObject. The code around these spots implies the operands already have the target type, so the casts only add noise.

I'm dropping only the casts that are redundant. The (long)adrs and (long)hdlr.PreviousLineAdrs casts stay, since those may be real conversions. Before removing each cast I need to confirm that CacheLineSize and the line-start method return long, that Adrs is ulong, and that ClientTagObject is reachable from CcsMemoryRequestDescriptor. If any of these is wrong, the build need not say so, since a narrower numeric type would still convert implicitly. No test should change. The point to check is that a clean build produces identical results, since the overload resolution of Config has to stay the same.